An item's footprint comes back in its placement's coordinates, while the code that uses it works in the object's own coordinates and then maps them to the parent's. Footprints can end up offset or turned. The footprint should stay in the object's own coordinates.

Today GetFootPrint takes the profile of an extruded solid (for a clipped one, its solid's) or a curve. It moves it by ObjectPosition, then by the inverse of placement.Lcs, and projects it onto the XY plane along Z. The caller then probably applies the object's placement again to reach the parent. That would move the contour twice, or through the wrong frame. Dropping only the inverse-Lcs step would still leave the contour projected along the wrong axis whenever the placement is tilted.

So I keep the contour in the representation's coordinates and apply no transform. I project it onto the plane through the origin whose normal is placement.Axes.Z, along that same direction. I still need to check that Axes.Z is expressed in the frame the contour is in, and that every caller applies the placement exactly once. The doc comment needs to say which coordinates the result is in. Items that are neither solids nor curves still return null.

A test should cover an extrusion under a rotated and translated placement. Its footprint should lie in the plane normal to that Z axis, and once the caller maps it, it should sit exactly where the solid sits in the parent.